The two member-lookup caches in this class are called dispNameMap and dispNameMap2. Neither name says what the key is. The first is actually keyed by member id, and the "2" on the second hides that it is keyed by lower-case member name. The delegate-building code has a similar problem with set_dg and set_ptr, which read like leftovers. Anyone working on the lookup or thunk code has to trace every use to know which cache or list they are touching. Rename these so the code explains itself, with no change in behaviour.

The class keeps two lazily created dictionaries that cache CustomFuncDesc results. One is a Dictionary<int, CustomFuncDesc> filled under the member id, either memId or funcDesc.FuncId. The other is a Dictionary<string, CustomFuncDesc> filled under the lower-case bare name, and the name lookup reads it back with memberLowerName. The id lookup path adds to both dictionaries, and so do the two branches of the name path, including the GetLateInvokeInfo fallback. Their names, dispNameMap and dispNameMap2, say neither what the key is nor how the two differ. The comments have to spell it out: "cached under both the member id and the lower-case bare name".

I will name each field after its key, funcDescById and funcDescByName. The comments already explain that the name key is lower case and that the lookup is case-insensitive because of that. So I do not need to put "lower" into the field name, and the existing comments keep that detail close to where it matters. A single dictionary with a composite key or a small wrapper type would change how the cache is built, which is more than this task needs.

In the delegate-building method, set_dg and set_ptr are parallel lists. The first holds the delegates created for each func desc. The second holds the function pointers taken from those delegates with Marshal.GetFunctionPointerForDelegate. They end up as delegateArray and delegatePointerArray. I will call them delegates and pointers. The early-out that returns null when an IDispatch func appears after delegates have been built reads better as "0 < delegates.Count". The comment about keeping delegates next to their pointers so they are not collected still holds and needs no change.

This is a pure rename, and the main risk is missing a use. Every place the fields are read or assigned must change in the same step. That includes the null-coalescing initialisations, the Add calls in all three population sites, and the unqualified funcDescByName.TryGetValue in the name lookup, which has no "this." prefix. All of these are private members of this class. A search of the project should still confirm nothing else touches them, for example through reflection by field name, which would fail silently. The Dictionary.Add behaviour stays the same: it throws on a duplicate key, as the comment warns. I will leave that alone, since changing it would be a change in behaviour rather than a rename.

The local lists are scoped to one block, so nothing outside can depend on their names. I need to check that the new names do not shadow anything already in scope in that method. I know of no other local or field called delegates or pointers there, but the compiler will confirm it. The fields delegateArray and delegatePointerArray keep their names.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if no test covers it yet. A lookup by id followed by a lookup by the same member's name, in either case, should return the same CustomFuncDesc instance from the cache. A late-bound member resolved through GetLateInvokeInfo should then be found again by both its assigned FuncId and its lower-case name. The delegate-build path should still return null when an IDispatch func desc appears after other delegates have been built. Otherwise it should produce delegate and pointer arrays of the same length, in the same order.